The SD card warning about changed parameters stays on after the card has been successfully written, so users are told to write a card they just wrote. The parameter snapshot should also be taken against the project that is actually loaded. A newly created project never gets its memory usage calculated until something else triggers it.

Today WorkspaceOptions resets the parameter status from its own ProjectLoad_ProjectLoaded handler. Nothing orders that against the editor's handler, which sets Project.ActiveProject, so the snapshot may be taken before the new project is active. I'll empty that handler and instead call ResetParametersStatus() in the editor right after Project.ActiveProject = e.Project. After a successful SD card generation, the editor clears IndicatorSDcardProgrammingRequired and SDModified but keeps the old sdcard snapshot, so CheckParameterStatus keeps warning. I'll call ResetParametersStatus(ParameterTargetType.sdcard) there so only the sdcard baseline moves and the ETS warning stays.

A new project raises no ProjectLoaded, so the first memory run would never start. In the IsFirstRunAfterLoad branch I'll call ComputeMemoryStatus(), but only when memoryCalculator is not busy, so a run that is already going is not started twice. The test should change a visible parameter, expect one active sdcard warning, then reset the sdcard snapshot and expect a second, inactive warning.